The Vector3D struct in Evrerel.Lib is hard to read in a few spots. The two static fields used by the Unity conversion operators are called `vector3` and `vector3D`. Those names look like ordinary locals or type names and hide that they are shared scratch storage. `SqrDistance` uses opaque names like `num` and `num2` for the axis deltas, and the Vector2 conversion has redundant casts. The code should say what it means, with no change in behaviour, so future maintainers don't misread it.

Right now the explicit Vector3D-to-Vector3 operator writes into a static `vector3` field and returns it. The implicit Vector3-to-Vector3D operator does the same with a static `vector3D`. The comment above `QVProduct` already calls these shared static scratch values, but the field names don't. Read at a call site, `vector3.x = ...` looks like a local, and it is easy to forget that the field is shared. Because these are structs, the return hands back a copy, so the results themselves are fine. The naming is still misleading. I'm renaming them `scratchVector3` and `scratchVector3D` so the intent is visible where they're used. I'm not refactoring the operators into fresh locals, because that would change their structure, and this task is only about clarity.

In `SqrDistance(ref, ref)` the differences are stored as `num`, `num2`, `num3`. Calling them `dx`, `dy`, `dz` makes the formula read as the squared Euclidean distance it is. The arithmetic and its order stay the same, so floating-point results are identical.

In the Vector2-to-Vector3D operator, the `(double)` casts on `v.x` and `v.y` are redundant because float widens to double implicitly. Dropping them doesn't change the constructor call's result.

These fields are private statics, so nothing outside the struct should reference them by name. A project-wide search is still worth doing before I finish. A test should confirm that round-tripping through the Vector3 conversions and `SqrDistance` on known inputs give the same values as before.